Several engine behaviours are wrong and none are covered by tests. Scene files do not load correctly when the machine uses Turkish culture settings. Loading a hierarchy may leave the file locked. A Visible='false' on a nested entity may not take effect. A second transform or camera glide gets cut short by the first. A zero rotation loaded from a file turns out broken rather than unturned. Turning a direction onto itself or its opposite is unreliable. A spline walker under a non-spline parent crashes on update. I want these fixed and pinned by tests so they stay fixed.

The first problem is culture. `Transform3D.readSettings` and the reference grid reader check element names with `ToUpper()`. Under tr-TR, "ReferenceGridData" upper-cases its i to a dotted İ, so the check against "REFERENCEGRIDDATA" fails and throws "Read error". The culture-neutral fix is `ToUpperInvariant()`, which I prefer to a case-insensitive compare because it keeps the existing comparison shape. Other readers that use `ToUpper()` probably need the same change. To pin this, I switch the nested-scene test to tr-TR and restore the original culture at the end. In that test I also mark the Transform3D as Visible='false' and assert it arrives that way, because the loader probably drops that attribute today. The loader still needs a look. The orphan test then opens the file with `FileShare.None` right after `loadHierarchyFromFile` returns, which proves the reader released it.

`Transform3D.moveTo` creates a `ValueModifier` and never keeps it. Its own comment says the move lives only because the modifier keeps itself alive. A second `moveTo` therefore leaves the first modifier running. Both drive `MoveToCallback` against the shared `iMoveToPos` and `iInitialTransitionPos`. The older, shorter one probably reaches 1 first and completes the newer move early. Storing the modifier and cancelling it when a new move starts keeps only the newest move driving the position. I could instead make the callback compare some generation counter, but cancelling avoids stale ticks entirely. The test ticks at 100 ms. It starts a 300 ms move, replaces it after one tick with a 1000 ms move, and asserts the move is not done after four more ticks. After seven more it must be done and at the new target.

`EntityCameraRig.moveTo` probably has the same issue. There is a rig-to-rig form and a point form, and a completion callback may start a new glide. The test needs three things here. A glide redirected to a point must run its full 2000 ms. A later rig glide must start fresh. A glide started from inside a completion callback must not be cancelled as the old one finishes. That last case means the cancel must not fire on the modifier that just completed and launched the next one. I still need to check this in the rig code.

When the rotation setter gets a zero quaternion, `Normalize` yields NaN. The code then resets only X, so the other components stay NaN and the transform draws garbage. Replacing the whole quaternion with `Quaternion.Identity` matches how a freshly made transform draws. The test turns a transform, reads settings with W='0', and expects `RotationMatrix` to equal identity.

`TeltaNex.Util.Math.createVectorToVectorMatrix` probably degenerates when the vectors are equal or opposite, because their cross product is zero. Equal vectors should give identity. Opposite vectors should turn Right onto Left about some perpendicular axis. I assert those results and not a specific matrix for the opposite case, since the axis choice is arbitrary.

The spline walker guards progress with a check on `Parent.Base_Data.Type`. The position sampling below it still casts `Parent` to `EntitySpline` unconditionally, so any other parent throws. The sampling needs the same guard, so a walker elsewhere just stays where it is. The test only updates a group holding a walker and expects no exception. The Ribbon zero-direction normalise and the viewport scaling tests change elsewhere alongside this.